The header's name button is now hidden and appears only while the look editor is open. The menu test that tries invalid names still presses the name button straight from the menu, so it can no longer reach it. It should open the skater editor first, as a player would. The two menu tests that restart the game with the same save also make and delete their own temp folders. Now that a restart with the same data path carries the folder over, the harness should own and clean up that folder, not each test.

The header test checks that the header is shown and what the name, X, coin and stamina texts say, then loops over bad names and clicks btnName in each pass. The solo park scene now builds btnName hidden, and the comment there says it shows while the look editor is open (UIController.OpenEditSkater). So one "click btnEditSkater" before the loop should make the button reachable, as long as the editor stays open while invalid names are rejected. That is probably true but worth confirming. ConnectTests gets the same extra click, so this is the flow elsewhere too.

EditTrickListsTricksWithBonusSwitchesThemAndShowsGachaRates and ReviewAtStartQuitAtTopAndClassLine each build a "menu-" folder under the temp path. They pass it to Host.Start, restart with the same folder and h.Server, and delete it in finally. They manage the folder themselves only because Host used to drop a folder it made as soon as the next start took over. Host.Start now hands ownership of both server and data folder to the next start when it gets the same ones, and Current.Stop leaves them alone. So I can call Host.Start() with no arguments, restart with h.DataPath and h.Server, and let the final h.Stop() delete the folder. That removes the duplicated temp-folder code and the separate "menu-" location. Passing h.Server still fits the new GameServer-typed parameter without a cast. ParkTests needs a cast only because its field is held loosely.

The edge case is the save made before restarting. SaveInactives, or SaveEx in the review test, writes into the first start's folder, and the restart must find it there. That depends on the handover keeping the folder alive when the first host stops. The tests already cover this, since the restarted game must show Kickflip as owned or the review prompt with NumAsk 1. A check that the folder is gone after the last Stop would pin down the cleanup.